Document uploads in this Fava controller are broken. The file check asks for a document file type that does not exist, and documents were never accepted anyway. Valid PDF and Office files should pass, and files whose content does not match their extension should be rejected.

The upload action copies `vm.File` into a `MemoryStream` and calls `IsValidFile` with `FileType.Documents`. The enum only has `Image` and `Document`, so that reference cannot resolve. Even with the right name, `IsValidFile` uses an empty dictionary for anything that is not an image, so every document would fail. I'm pointing the call at the existing singular `Document` member rather than renaming the enum, because other callers probably already use that name. In `FileExtensions` I'm adding document signatures: the PDF header, the OLE header for doc/xls/ppt, and the zip header for the OOXML formats. I'm also adding a `Compress` type for archives, and the `ViewModels.Fava` using looks unneeded here.

One edge case is the extension: `Replace('.', ' ')` leaves a leading space, which `IsValidFile` handles through `Trim()`. Only the leading bytes are compared, so any zip-based file named .docx passes. Tests should cover a PDF header with "pdf" or " pdf" accepted, the wrong header rejected, unknown extensions and too-short byte arrays returning false, and null input returning false.